When the alarm flag has the control-EEPROM bit (0x00000001) or bit 0x00100000 set together with another alarm bit, such as the clock-system bit, the run-mode label shows the other alarm's text. For example, 0x00040001 shows the clock-system text. The EEPROM and 0x00100000 alarms should win instead, because they are the faults the operator most needs to see.

Right now the alarm text in this block is set by two separate if-chains. The first chain tests only 0x00000001 and 0x00100000. The second chain starts at 0x00040000 and steps down through the lower-priority bits, and it runs no matter what the first chain picked. So any bit it matches overwrites the text, and 0x00040001 ends up showing "时钟系统故障" instead of "控制EEPROM故障". The existing comment describes this overwrite, but the priority we want puts those two bits first. The smallest fix is to turn the second chain's leading `if` on 0x00040000 into `else if`. That joins both into one first-match chain, and nothing inside the branches has to be reordered.

Nothing else should change. The label still turns red for any nonzero flag. If only bits outside the chain are set, it still keeps its previous text. The ordering within the old second chain, where 0x10 wins over 0x02, still holds. The comments that describe two chains need to be rewritten to describe one chain. A test should check that 0x00040001 shows the EEPROM text and that 0x00000012 still shows the emergency-stop text.